Two problems with grid scripter templates. A template whose values or rows separator is pure whitespace, such as a space or a tab, does not come back with that separator after it is saved and reloaded. And once a template's launcher profile has been saved, deleting the template leaves the profile listed in the launcher. Both should work cleanly.

Templates are read by handing the serializer a plain text reader from File.OpenText. When the serializer gets a TextReader it probably builds its own XML reader whose whitespace handling strips or alters whitespace-only element content, so a separator of " " or "\t" likely does not survive. I'll wrap the stream in XmlReader.Create with CloseInput set, so the file still closes and the separators stay as written. Elsewhere, LaunchOptionsRepository.LoadItems returns every stored profile and adds a default for each template that has none. Nothing ties the stored ones to templates that still exist, so a saved profile outlives its template.

Rather than deleting profiles when a template is deleted, I'll have LoadItems keep only stored profiles whose names match one of GetDefaults(), which I take to hold one entry per current template. This also covers orphans already saved. The class summary needs updating to match. The existing test should use a space and a tab as separators and check that both come back. It should save the profiles once so the template's profile is really stored, then check that the profile is gone after the template is deleted.